Unassemble vouchers (type 7) still show zero quantity labels on this screen, although their amounts are filled in. The stock reports are starting to count unassembles, so this screen should show their quantities the way it already does for other stock vouchers.

The second condition in this block tests InventryVchtype against a fixed set of types: 2, 32, 6, 8, 40, 41, 5, 31, 4, 39, 13, 27 and 3 (39 is listed twice). Type 7 is not in it. The comment above the block says that types in neither list keep the zero quantity labels but still get their amounts filled in. An unassemble probably falls through to exactly that case, which is why its quantities read zero. The stock reports are being changed at the same time to count type 7 like a production: its item lines go out and its consumed-grid lines come back in. This screen would then disagree with them.

The smallest fix is to add type 7 to this list, next to 6 and 8. That way it gets the same quantity handling as the other stock vouchers, and I avoid writing a separate branch for one type. I also need to check whether the first list, which the comment says always wins for 40, 41, 5 and 31, already takes type 7 somewhere else. If it does, that branch would win and this addition would do nothing. I am leaving the duplicated 39 alone, because it is harmless. A test should open an unassemble voucher and check that its quantity labels are no longer zero while its amounts stay the same. It should also check that a type in neither list, and the types already listed, behave as before.